Releasing a mouse press that is not over the canvas, or that comes before the hold time elapses, does not end the press. The finger keeps "holding" into following frames. Every release should end the press. Only a long-enough release over the canvas should trigger the action.

Right now, when the mouse is released, the code destroys m_cuteLineRender. It then checks whether more than MOUSE_PRESS_TIME has passed since m_mousePress.pressTime. If so, it raycasts, and only when the hit collider is tagged Tags.canvas does it call ControllUp and clear m_mousePress. In every other case m_mousePress stays set: a short press, a ray that misses, or a hit on something that isn't the canvas. The comment even says holding continues into the next frame. That leaves a stale press that the rest of the update logic probably keeps treating as live, even though the button is already up.

The fix is to move the reset out of the canvas branch so that m_mousePress is cleared unconditionally at the end of the release handling. ControllUp still fires only for a long-enough release over the canvas. I also update the comment to match. I considered adding resets to each failing branch, but a single reset after the if is simpler and can't miss a path. A test should check three things. A short press ends with m_mousePress null. A long release off-canvas ends with it null and no ControllUp. A long release on-canvas calls ControllUp once and clears it.